The analysis templates screen decides whether Reset and Save are enabled by checking for custom templates, meaning any not flagged as original. That check no longer reads the template flag correctly. Both buttons should again be enabled exactly when a custom template exists.

CheckCustomTemplatesExists queries Common.Workspace.AnalysisTemplates.Values for items where Not aoItem.IsOriginal. It sets ResetEnabled from Any(), then copies that into SaveEnabled. IsOriginal on AnalysisTemplate is now probably a wrapped value object, like the other model properties I read through GetValue (PointIndex, StartIndex, UsingMileposts). So applying Not straight to it is no longer a boolean test and either fails to build or gives the wrong answer. The fix is to read the flag with IsOriginal.GetValue inside the query and leave the rest of the LINQ, including Any(), as it is.

The ordering stays: SaveEnabled must still be assigned after ResetEnabled. I should look for other places that treat IsOriginal as a plain Boolean, since they probably need the same change. A test should pin three cases: an empty collection and one holding only original templates both give False for Reset and Save, and adding a single non-original template gives True for both.